When the text editor dialog for a string property fails to open, the property is silently wiped to an empty string. The user loses their value and gets no hint why. A failure should instead show the error and leave the property's existing value alone.

At present the value editor creates the text dialog and seeds it with the property's current string. If the user confirms, it writes MainText back to propertyValue.StringValue. Any exception while the dialog is being created or shown goes to a bare catch, and that catch sets StringValue to "". So a fault in the dialog, which has nothing to do with the user, erases their data, and it does so without any message. I could just delete the assignment and swallow the error, but then a broken dialog would do nothing at all and no one would know why.

Instead I'll catch Exception, keep it as ex, and show ex.Message in a MessageBox titled "Error opening the text editor". StringValue is not touched. For that I need a using for System. System.Windows, which provides MessageBox, is already imported. A test should check that when the dialog throws, the property keeps its earlier value. It should also check that a normal confirm still writes MainText back.